Editing a UWB client node can currently give it a code that another node of the same client already uses. Creating a node with an occupied code is refused with the "CreateUwbClientNodeCodeBeOccupied" message, but saving an update is not checked, so a changed code can silently collide. The same uniqueness rule should apply on update as on insert, giving the same user-friendly error, while a node that keeps its own code when saved must still update cleanly.

Right now InsertAsync in the node repository runs an AnyAsync query for another node with a different Id, the same ClientId and the same Code. On a match it throws a UserFriendlyException using the localized "CreateUwbClientNodeCodeBeOccupied" text. UpdateAsync goes straight to ClearEmployeeIdAsync and base.UpdateAsync, and a comment there admits the code is never checked again. So the rule only holds at creation, and any edit of Code can make a duplicate within a client.

I could copy the query into UpdateAsync, but I'd rather move it into one protected virtual method, CheckCodeAsync, and call it from both overrides before ClearEmployeeIdAsync. That keeps the two paths from drifting apart and lets a subclass change the rule. The x.Id != entity.Id condition already fits updates. It leaves the node itself out, so saving a node whose code is unchanged doesn't hit its own row, and it still lets a retried insert go through. I'll update the comment to say it covers both cases. The throw comes before ClearEmployeeIdAsync, so a rejected update doesn't clear any employee bindings first.

Tests should cover two things. First, insert nodes "T1" and "T2" for one client, change the second to "T1", and expect UpdateAsync to throw a UserFriendlyException whose message contains "T1". Second, the existing test that updates a node keeping its own code and employee should still pass. The same code under a different client should still be allowed, because ClientId is part of the check.